The local server that backs the control panel also serves the drivers' phones over the network, so it has to listen beyond this machine. Today every management route (listing and editing drivers, reading live positions, history and overspeed events, editing company data, even shutting the program down) answers any client that can reach the port, not just the panel on this computer. Separately, simultaneous requests can overwrite each other's changes to the drivers file or slip past the plan's vehicle limit. Management should work only from this computer, phones should keep pairing and reporting, and concurrent requests should not lose data.

Right now the minimal API maps everything on one host. The phones only need `/api/pair`, `/api/heartbeat` and `/api/location`. The rest is panel traffic: GET `/api/devices`, `/api/live`, `/api/history`, `/api/overspeed`, and POST `/api/shutdown`, `/api/devices`, `/api/devices/update`, `/api/devices/delete`, `/api/company/update`. None of these check where the request comes from, so a phone, or anything else on the same network, can read every driver's position or close the app through `mainWindow`'s dispatcher. That is not how the product is meant to be used. The panel runs in the WebView on this machine and should be the only caller.

I can't bind Kestrel to loopback only, because the phones must still reach the three reporting routes over the LAN. A single middleware matching on a path prefix doesn't fit either, since everything sits under `/api`. So I'll write one static endpoint filter, `LocalOnly`, and attach it with `AddEndpointFilter` to each management route. It checks `IPAddress.IsLoopback` on `Connection.RemoteIpAddress`. If the address is null it falls back to `IPAddress.None`, so an unknown origin is refused. Refused requests get a 403 with the same `{ ok = false, error }` shape the panel already handles, using the text "Solo disponible desde este equipo". Pair, heartbeat and location stay unfiltered. I'll add a comment saying so, so nobody later filters them by mistake. `/api/company/plan` and GET `/api/company` still need a look to decide whether they belong on the local-only side.

The second problem is concurrency. Every handler that changes devices does a full `LoadDevices`, then mutates, then `SaveDevices`, with no coordination. Heartbeats and locations arrive constantly from several phones, so a heartbeat can load the list and then save it after a panel edit, undoing that edit. Two creates at once can both read `activeCount` below `VehicleLimit` and both add a vehicle, going over the plan. The pair-code uniqueness loop has the same window. There is already a `fileLock` used for the history append, so I'll reuse it. Each read-modify-write body goes inside `lock (fileLock)`: create, update, delete, pair, heartbeat (inside its existing try/catch) and location. The early returns for not-found, limit reached, precision, GPS jump and no movement all sit inside the lock, which is fine.

In `/api/location`, the history append still takes `fileLock` while the outer lock is already held. `Monitor` is reentrant on the same thread, so this nesting is harmless, and the same holds if `LoadDevices` or `SaveDevices` lock internally. Holding the lock across file I/O serializes these handlers. For a handful of vehicles that is acceptable and much simpler than per-device locking. The `live` dictionary update also happens under the lock now, so the previous-position check and the write stay consistent per request.

In the other file, the WebView microphone handler now grants the microphone only to the panel's origin. That is a companion change and doesn't affect this file.

Tests should check that each management route returns 403 and the expected message for a non-loopback remote address, and works for both 127.0.0.1 and ::1. A test host that leaves `RemoteIpAddress` null will also get 403, so the tests need to set it explicitly. Pair, heartbeat and location should still work from a non-loopback address. Concurrent device creation with the limit one below full must produce exactly one success and one 403 `limitReached`. A heartbeat racing a `/api/devices/update` must not lose the edited driver name.